The game code should compile and read cleanly so the offline guest-play path can be built and exercised by automated tests. This character data class carries an import of `Map.Entrance` that it probably doesn't need and that may block compilation. It also spells out full `Game.Context.Item` names its own imports already cover. Both make the file fragile and noisy. Behaviour must stay the same.

Right now the class imports `Game.Context.Item`, yet the `_MyEquipments`, `_MyTeams`, `_MyHeros` and `_MyFragments` properties still name their types and constructors as `Game.Context.Item.Equipments`, `Teams`, `Heros` and `Fragments` in full. It also imports `Map.Entrance`, which the parts I'm editing don't use. If that namespace is gone or unused, the directive is either a compile error or dead weight. I still need to search the rest of the file to confirm nothing there relies on it before I drop it. The same kind of stale import shows up elsewhere, for example `Game.Context.Battle` and `Game.Context.DataCache`, so I'm treating this as part of one sweep toward a clean build.

I'm shortening the names rather than keeping the fully qualified form because the existing `using` already resolves them. The only risk is ambiguity, and the other imports left are `System`, `System.Collections` and `UnityEngine`. I should check that none of those exposes a type named `Teams`, `Heros`, `Fragments` or `Equipments`. The lazy getters keep their exact behaviour: they create the collection on first access and set `_Owner` to this.

The test that matters is that the project builds and the offline login flow works end to end. It should read `_MyHeros` and `_MyTeams._BattleTeam` from the user data, which probably inherits these properties.